In the code that sets the operation icon and title, the two branches use different names (enumData2 and enumData) for the same thing: the icon-and-name result of GetIconaNomeOperazione. The names are vague and don't match each other, which makes the block harder to read. Give both one consistent, descriptive name, with no change in behaviour.

Today, when operazione is inviaRichiestaAttivazioneServizi, the code calls formRef.GetIconaNomeOperazione with attivazioneSoggettiFiscali, stores the result in enumData2, uses only its IconaOperazione for picIconaOperazione.SvgImage, and sets lblTitoloOperazione.Text to "Richiesta attivazione servizi". The else branch stores its result in enumData, reads IconaOperazione and NomeOperazione into locals, and assigns them. The value holds an icon and a name, not enum data. The "2" suffix was probably added only to avoid a clash that never existed, because each variable lives in its own branch scope.

I'll rename both to iconaNome. The two branches are separate blocks, so using the same name in each compiles fine and shows they hold the same kind of value. I'm leaving the control flow, the special-case title string and the imgOperazione/nomeOperazione locals exactly as they are. This is a rename with no behaviour change, so a build plus a quick check that both branches still set the icon and title correctly should be enough.